In the food card plugin, several local variables have short, vague names: `write` for the result of choosing between a write-off and an accrual, and `s` and `ses` for the payment edit sessions. Readers have to reconstruct what each one holds. Rename them so each says what it holds or what the session is for. This matters because these paths delete or add payment lines on orders. Behaviour must not change in any way.

In the card-reading loop, the result of `CardMenu.ResolveCardOperation` is stored in `write`. It is a nullable bool: true means write-off, false means accrual, and null means the user cancelled, which ends reading and keeps the cards already read. The name `write` hides which meaning true carries, so `!write.Value` reads oddly at the accrual branch. I'm renaming it to `writeOff`, so that `!writeOff.Value` reads as "accrual" directly. The null check and the break stay exactly as they are.

The payment-sync method has two edit sessions. One, called `s`, deletes the payment item when the sum is zero and then returns. The other, called `ses`, adds a new payment item and pins its sum with `ChangePaymentItemSum` before a single `SubmitChanges`. I'm naming them `deleteSession` and `addSession` after what each does. I'm not merging them into one shared variable: they sit in separate scopes and serve different paths, and distinct names keep that clear. The branch between them that changes an existing payment probably builds its own session, and its name still needs a look to make sure nothing collides.

This is part of a wider naming cleanup across the plugin's other files, but each rename in this file is local to a single method. Every use of each variable has to be updated together. If any is missed, the build fails, so the compiler catches it. No test should change outcome. The existing cases for cancel, accrual, write-off, deleting a zero-sum payment, and adding a new payment still describe the intended behaviour and should pass unchanged.